Two display problems in the history play list. First, an entry marked as deleted or invalid does show the "deleted" status text, but its name usually comes out white instead of the greyed "cannot play" color, so it looks playable. Deleted entries should reliably show the greyed name next to the deleted text. Second, the edit-mode slide of an entry's name and time text can overshoot. Sliding back can go past the resting position, and sliding out can go past the full offset, until its timer stops. Each slide should stop exactly at its end position.

In the item refresh for a history entry, the isDelete == "2" check runs early. It replaces videoTimeText with the "setting_playList_delete" string and sets videoNameText.color to noPlayColor. After that, the videoTime checks run, and the branch that fills videoTotalTimeText with a known total time sets videoNameText.color back to Color.white. So any deleted entry with a known length loses its grey name. The existing comment already admits the color gets reset.

I could add an isDelete guard inside each videoTime branch, but that spreads the rule across several places. It is simpler to let the deletion check run last, after all the time handling. That makes deleted status the final word on both videoTimeText and the name color. Its text override still wins over the earlier played-time text, which it did before anyway. The "0" videoTime branch only blanks the total, and the deleted check does not touch videoTotalTimeText, so that stays the same.

The slide uses tmpCount as a 0-to-10 step counter. The offset is tmpCount / 10 of moveOffsetX for the time text and half that for the name mask. MoveLeft decrements the counter but clamps only the top at 10. MoveRight increments it but clamps only the bottom at 0. So each direction is clamped on the wrong side: MoveLeft runs below 0 and MoveRight runs past 10 until the timer stops, which is the overshoot. The fix is to swap the clamps. MoveLeft stops at 0 and MoveRight stops at 10. This also covers a direction change mid-slide. If edit mode is left before the rightward move finishes, the leftward move ends at the start. If it is entered before the leftward move finishes, the rightward move ends at the offset.

A test should set an entry with isDelete "2" and a non-"0" videoTime, then check that the name color is noPlayColor and the time text is the deleted string. It should also call MoveLeft and MoveRight more times than 10 steps from various starting counts and check that the positions never go beyond nameLocalPos / videoTimeLocalPos or the full offset. Separately, the list manager gets a divide-by-zero guard on its scroll value and unregisters the end-reached handler. Those are unrelated to this item's logic.